In the item detail popup, the item icon is created once and reused by every later SetUp call. It stays in whichever area it was first placed in. When the popup is first shown for one kind of item and then reused for another layout, the icon appears in the wrong place or is hidden. Each SetUp should show the icon in the area of the layout it displays.

Right now the popup creates ui_.item_icon lazily, and only at that moment gives it a parent. The plain item SetUp duplicates CpItemIcon and parents it to item_icon_area_var. One of the equipment branches duplicates it straight into item_icon_area_var.transform. Another branch duplicates it into popup_detail_item_img_var. Because the icon is reused, whichever SetUp runs first decides its parent for good. A later call that draws a different layout still gets the icon under the earlier area. The existing comment even says so.

The fix is to set the parent on every call, after the null check, in each of the three places. The create-once caching stays, so we still don't duplicate an icon per call. I use SetParent with worldPositionStays false so the icon takes its local layout from the new area, just as the first-time placement already does. Reparenting to the same parent it already has should be harmless. One thing needs a check: reused state such as element or image is set again by each path anyway. A test should run the equipment SetUp and then the plain item SetUp (and the reverse). It should check that the icon's parent matches the area each one shows, and that only one icon instance exists.